The native string helpers in the Prog2Cl working-mode code still use opaque names. The string type is `std.da`, the destructor is `alqq`, and the wide string type elsewhere is `std.hm`. This makes the destructor and the settings-loading code hard to read and review. They should read in terms of plain string types and named string operations, and behave exactly as they do now.

The Prog2Cl destructor `asiv` calls `Quit` and then frees three native strings with `alqq`. These are the string at byte offset 628, `iniFile` and `iniSection`. The settings loader and `WMSetNextGameIndex` cast offset 628 to `std.da*` and hand it to `FromMSStr`. That helper converts the managed text to ANSI, assigns it through `alqr` and frees the buffer. Nothing here is broken. The problem is that the names say nothing, so a reader cannot tell a destroy from an assign. This file is one piece of a project-wide rename. The string type becomes `std.@string`, and `@` is needed because `string` is a C# keyword. `std.hm` becomes `std.wstring`. `alqq` becomes `StringDestroy` and `alqr` becomes `StringAssign`.

I am keeping the raw offset cast at 628 and only renaming its target type. Turning it into a named field would need the struct layout checked, and that is beyond this pass. The `iniFile` and `iniSection` fields and the `FromMSStr` signature have to be renamed in the same step, or the casts will not compile. Any remaining callers of the old names elsewhere need a look too. Behaviour must stay the same. A test should build the project and then load settings, set a NextGameIndex and destroy a Prog2Cl. It should confirm the stored index string and the INI write are unchanged.